The consume checkout code needs to move onto the reworked order and gift stock services. Today it looks up an order, and the checked-out copy of an order used when a charge is reversed, through the older order-lookup calls. It also still imports a shared database-access namespace it should no longer depend on. Checkout and reversal should work against the updated order lookups and the gift/out-bill model, and look up only the order data they actually use. Order validation and restore behaviour must stay the same.

In the charge path, when the charge master carries an Order_No, the code calls orderBiz.GetEntity with just the order number. It then rejects cancelled or already-settled orders by comparing the status string before writing anything. In the reversal path, it calls orderBiz.GetEntity_CheckedOut with just the order number. It treats a null result, a null OrderInfo, or an empty Order_No as "order not found". The order business methods are probably gaining a second boolean argument. By analogy with OutBill.GetEntityByBillNo's loadItems flag, that argument likely controls whether detail rows are loaded alongside the header. I still need to confirm its exact meaning in the order business class before relying on it.

Both call sites here only read header-level fields: the status and Order_No, plus the OrderInfo object needed to put the order back. So I pass false explicitly at each call. I prefer this to leaving the old overloads in place, because an explicit flag makes each caller decide what it loads and keeps the checkout transaction lighter. The one risk is that the reversal path restores the order from checkoutInfo. I need to check that putting the order back does not depend on any detail collection that false would now skip. If it does, that call needs true instead.

This file also picks up the Gift business and model namespaces, since charging is meant to use OutBill and its info types for goods and gifts. PRINENOR.Commons.DbAccess is no longer needed and can go. Tests should cover three things. A cancelled or settled order is still rejected before anything is written. A missing checked-out order still produces the not-found branch. A reversal still restores the order correctly with the new flag.